The helper that places a label at the middle minor point of a 3D axis has the opaque name amxxj. It is called from several axis-label paths. Readers cannot tell what it does. It should carry a descriptive name, and every call site should use that name, with no change in behaviour.

In this label-layout branch, the code picks the middle minor point of the axis as the anchor. It sets axisContext.amyjx.Y from anfns at index Length / divisor. It then calls amxxj with the label state, tick points, minor tick values, the axis title, the minor label alignment and a Center alignment. The name says nothing about its purpose. From the call it probably adds the label at that end or anchor point, so AddEndPointLabel fits. I want to confirm that against the method body before settling on it.

This is a rename only: the arguments, their order and the surrounding anchor calculation stay as they are. The method declaration and every caller have to move together. That includes the similar call that passes iMidAxisThickness and gridPoints. Afterwards I should search for any leftover amxxj reference. A rendering test that compares axis label positions before and after would pin down that nothing moved.